The settings database class indents with four spaces. The other scripts it changes alongside, such as the sound manager, are being moved to tab indentation. This file should follow the same convention so the project reads consistently and future diffs don't carry whitespace noise. Its behaviour must stay unchanged.

SVProtoDatabase holds a constant naming the embedded "Data.Settings.json" resource and a lazily filled dictionary. GetSetting loads the resource on first call, deserializes it into a string-to-float map, and returns the entry for the name. A missing name throws KeyNotFoundException, as the summary says. The only thing wrong is that every indented line is indented with four spaces. SVSoundManager and probably other scripts are converting to tabs at the same time, so this file would otherwise be the odd one out.

I will replace each four-space level with one tab and touch nothing else. I will not reflow lines, reorder members, or tidy the logic, such as adding a null check on the resource stream. Mixing those in would hide real changes inside a whitespace-only edit. No test is needed beyond confirming that the file compiles and GetSetting returns the same values. A whitespace-ignoring diff should show no difference. Other files with four-space indentation probably still need a look.